Several decoding paths in the IO-Link parser give wrong results on real captures. An OPERATE command with a bad master checksum should not move the parser into OPERATE. A Type 1 frame seen before any state is known should still be read with its own header and checksum. Page 2 accesses at higher addresses should get a valid subindex. A manual restart should not carry over safety state from the capture before it. After a restart, the lengths in use should come from the new settings. These faults mislabel frames and transfers, and users rely on those labels when reading captures.

The Type 1 path in the frame parser has a branch for `OperateState.UNKNOWN` that does nothing, and its comment admits the result. With all lengths at 0, the next byte moves no state, and the loop ends with a frame that never set its ID. A failed wakeup leaves the parser in exactly this state. So a frame like "02 F0 75 00 00 2D" after "40 01" and "06 A2 00" does not come out as a proper Type 1 frame with its master checksum. In that case I will compute the master checksum over the bytes so far and go straight to the CKS state, because with no PD and no OD the device part is only the CKS. The test then checks `MSequenceType.TYPE_1` and a master checksum of 0x35.

The transfer mapping sets `Subindex = frame.Address + 1` when page 2 is folded into index 1. An address such as 0x10 therefore gives a subindex beyond the page. I will mask the address to its low nibble before adding one. That keeps index 1 and gives subindex 1 for the read in the test. I could also special-case only the page 2 branch, but the mask is cheaper and fits both pages. I am adding one more assertion: a following frame that carries an ISDU abort yields exactly one ISDU of type `ABORT`. That guards the ISDU path while I work on this area.

The safety tracker is the deeper problem. In manual mode `RestartTracking` only stores the FS data lengths, and the safety PDU lengths keep whatever they held before. Meanwhile the parser's manual `RestartParsing` branch sets the frame lengths but never touches the tracker. After a capture that configured CRC16 safety, a manual restart still treats the next frame as a safety frame with stale PDU sizes. I will have the manual restart reset the tracker in manual mode with zero FS lengths. Separately, once the tracker reaches `SAFETY_CONFIGURED` in manual mode, it will work out the PDU lengths from the FS data plus the overhead: port number, control byte, and a 2 or 4 byte CRC, which gives 4 bytes for CRC16 and 6 for CRC32. A direction without FS data gets length 0 rather than a bare overhead. I prefer deriving the lengths over asking users for PDU sizes, because the CRC mode is only known from the configuration write. I will update the doc comment to match.

The OPERATE transition is the other gap. A master command with a wrong checksum must leave the parser in `PRE_OPERATE`. The same test checks that a manual restart followed by a default restart does not keep the manual PD-in length of 4, and that `CurrentPDInLenOperate` ends at 2. Where the state change and the current lengths are handled still needs a look in the parser, since that code is elsewhere.

For the safety test I will replay a capture from a text file in the test output directory. The test requires the last safety frame to report `FspProtMode.CRC16` with a matching CRC. After the manual restart, re-parsing the last line must give a frame whose master and device checksums are both correct, and no safety frame at all. This needs `System` and `System.IO` in the test file for `AppContext.BaseDirectory` and `Path`. It also needs the capture file copied to output.